The progression test stops once the boss's island (the ninth stage) rises on the world map. Nothing yet checks that the island can actually be played. The boss's cave should work end to end: after three catches in a row the boss appears, the Cave Giant bites, and it can be landed. The catch must be kept by both the player's records and the game server, and the player must return to the world map. The cave's dialogs and credits also need readable text. This is the last stage of the world, so a break there would go unnoticed.

Today ClearedStagesOpenTheNextAndTheBossIsland drives the touches from host/progression.touches. It checks that clearing the first stage opens the eighth and shows the seventh's lock info. It then watches for a WorldMap_Opening_AL component on WorldMapManager.shared. The stop condition is true once that opening has appeared and gone again, so the run ends just as the ninth stage becomes reachable. Whatever happens inside the boss's cave is never exercised.

I want to continue that same run rather than write a new test. Reaching the ninth stage already requires clearing the first and eighth, and a separate test would replay all of that. So the stop condition has to change. It should end only after three STAGE scenes have been loaded (first, eighth, ninth), the opening has been seen, and the world map is back with no opening component on it. WorldMapManager.shared is probably null while a stage is loaded, and the old condition dereferenced it directly once bOpening was set. The new condition needs a null check before GetComponent. The frame budget passed to Run also has to grow, from 10300 to 14100, to cover the cave and the trip back. The touch script itself probably has to grow as well, with the three cave catches, the boss fight and the answer to the dialog that follows. That still needs to be written and checked against the timing.

To see that the boss really showed itself, I'll add a flag. It is set whenever StageBossFishEvent.shared exists and its aniBossFish game object is active. A plain catch count would not prove that the boss event ran rather than an ordinary bite of the same fish.

The cave's flow raises several dialogs: the boss landed, lost or gone, the wait before the cave opens again, and the way back to the map, plus the credits. These should have real text in the generated data, so a missing string doesn't hide a broken step. The cave's replay delay (601000080, in hours) also needs a value, probably read by the minigame map's logic. I'll set it to 1.

The test should pin the outcome in three places. The Cave Giant (201010440) has a catchCount of exactly 1 in UserFishRecord.shared and in UserStageInfo's record for the ninth stage. On the server, account.m_stages[NINTH].m_repFishes[BOSS].m_count is 1. Using exactly 1 rather than "at least one" catches a double count from the landing and the return both saving the catch. The earlier assertions on points and lock info stay as they are, as does the check that the log holds no Exception or Error lines. I'll rename the test to ClearedStagesOpenTheNextAndTheBossIsLanded and extend its comment to describe the cave.